When SendGrid rejects an email for any reason other than a bad request, such as a revoked or invalid API key, the send is not reported as failed. SendGrid's error message should be returned in the run's Errors for every unsuccessful response. The tests should cover the revoked-key case.

Today the send path reports a SendGrid failure only when the response status equals HttpStatusCode.BadRequest. In that case it reads the response body and passes it along as an error. Any other failure status falls through unreported. A revoked key probably comes back as an authorization failure rather than a bad request, so the caller never sees an error. I'll change the check to !_response.IsSuccessStatusCode so the same body-reading error path covers every non-success status. I prefer that over listing more status codes one by one. I'm also changing the forced SecurityProtocolType.Tls to SystemDefault, so the request isn't pinned to the old protocol and the server's reply actually arrives.

In the tests, the UseSendGrid helper only toggles useSengrid. I'll give it an apiKey parameter that writes apiSengrid, with a default so existing callers keep working. The SendGrid test should then check two things. It should still report the personalizations error when the recipient is empty. With a revoked key, the single error should contain "authorization grant is invalid".